The screen dump for the in-workout widget swiper lists its views but not the fragments held by its pages. So the heart-rate zone line chart page never appears in the tree. The dump should show every page's fragment, marked shown or not, so tests and tools can see the whole widget.

Right now the test swipes widgetSwiperContainer left and then checks the tree for the hrTargetContainer FrameLayout, the ActivePulse header text and the pulse status message. Those are all plain views. The fragments that the widget's pages host are not part of what the dump returns. From the comment I'm adding, the widget creates all its pages up front and keeps them, so the HRZoneLineChartView fragment exists even when it is not the current page. The dump probably walks views only and never asks the fragment manager, or it skips pages that are off screen. The fix belongs in the dump code in the host, which I still need to look at. Filtering by which page is current would drop pages the widget really holds.

The test should pin the exact line. That is four spaces of indentation, then "fragment", then the fully qualified type Wolf.Android.Views.InWorkout.Tablet.HRZones.HRZoneLineChartView, then "shown". The indentation fixes where it sits in the tree, and the full type name keeps it from matching some other chart. I check this in the "left" output, next to the existing hrTargetContainer assertion. If the dump format or the nesting depth changes, this test has to change with it.